When something asks the app to open the add-drive window (the "OpenAddDriveWindow" command, optionally naming a drive), nothing happens. The command is ignored, so users cannot add a new drive from there, and cannot sign in again to a drive Core already has. The add-drive window should open from that command for a new drive, or for the drive it names. There should be one window per drive, or per user and domain when signing in again. Also, the preferences tab has no way to tell the rest of the app that Core saved the preferences, because nothing raises that notification.

Today the app class declares a static `PreferencesSaved` event, but nothing raises it. Its doc comment defers the raising call to the preferences-tab work. The IPC command switch handles a few commands such as shutdown. For "OpenAddDriveWindow" it only has a placeholder comment, so the command falls through and is silently ignored. The startup code creates the widget view model and leaves comments listing what the later work still has to wire. Among those items are `AddDriveFacade` and `OpenAddDriveWindow`. There is no facade for add-drive windows and no entry point that opens one.

The event has a narrower cause. A C# event can only be invoked from inside the class that declares it. The preferences tab lives elsewhere, so it cannot raise `PreferencesSaved` itself. I'll add a small static `OnPreferencesSaved(Preferences)` that does `PreferencesSaved?.Invoke(...)`. I'll also reword the doc comment to point at it. Making the event publicly raisable in some other way is possible, but a method keeps subscription and raising distinct.

For the window, I'll expose a static `AddDriveFacade` property typed as `IAddDriveFacade`, with a private setter. I'll build it during startup from `GetConnectedDrivesWELNOVELQuery.Instance` and a new `ConnectDriveWELNOVELCommand`. It goes next to where the widget is created, so it exists before any IPC command can arrive. I'm keeping the one-window-per-drive rule inside the facade, keyed by drive, or by user and domain when signing in again. I don't want the app class tracking open windows. The static `OpenAddDriveWindow(Drive drive = null, string password = "", bool isReauthentication = false)` is a thin pass-through to `AddDrive`. It discards the returned task with `_ =`. The window runs on its own, and the IPC handler must not wait for the user to finish typing a password. Going through the interface rather than the concrete type also leaves room for a fake facade in tests. I'll trim the startup comment so the later-work list no longer mentions the facade and the window. `DriveFacade` and the Home and Settings tabs stay listed.

In the IPC switch, "OpenAddDriveWindow" gets its own case. An empty or null parameter means a new drive, so null is passed. Otherwise I parse the parameter as JSON and read its "drive" property into a `Drive` with `ToObject<Drive>()`. The `?.` means a JSON object without "drive" also ends up as a new-drive request, not an error. This path always calls with the defaults: an empty password and `isReauthentication` false. Re-authentication with a known drive is reached only through direct callers of `OpenAddDriveWindow`. How a malformed parameter surfaces in the command loop still needs a look. This needs the `Newtonsoft.Json.Linq`, `WelraVik.application.Drives` and `WelraVik.IPC.Commands` usings.

Other pieces come together with this. The add-drive view model collects domain, user and password, and offers single sign-on. The new `addDrive` IPC command, `AddDriveWELNOVELCommand`, gets a longer timeout because signing in and mounting take a while. There is also the facade implementation itself. The search drive item's connect path uses the same connect-drive command type, and it probably ends up calling `OpenAddDriveWindow` for drives that need signing in. That wiring still needs checking.

Tests should pin down a few behaviours. The command with an empty parameter reaches `AddDrive` with a null drive, an empty password and `isReauthentication` false. A parameter like {"drive": {...}} delivers a `Drive` with the given fields, and a JSON object without "drive" yields null. `OpenAddDriveWindow` returns at once, without waiting for the facade's task to complete. `OnPreferencesSaved` reaches every subscriber with the same `Preferences` instance, and does nothing when there are none. If the facade is testable on its own, a second request for the same drive should not open a second window.